This file pulls in the XML helper class through a short alias, `B_XML`, that says nothing about what it refers to. Anyone reading the load code has to scroll to the top to learn that `B_XML` means `LORBEREX.Utility.XMLTools`. The helper calls should name their class plainly so the code reads on its own. Behaviour must stay exactly the same.

The load routine reads `motor_available`, `motor_target` and `commands_all_motor` from the attribute collection, and each register's `name`, through `B_XML.getAttrib`. `B_XML` is a using-alias for `LORBEREX.Utility.XMLTools`. The meaning of that alias is unclear, and it hides which utility class does the work. There are two ways to fix this: drop the alias and write the fully qualified `LORBEREX.Utility.XMLTools` at each call, or import the `LORBEREX.Utility` namespace. A namespace import could bring other names into scope and clash with names in `LORBEREX.Communication`, so I'll write the full name at each call. That touches only these calls and makes no new lookups, and with only a few call sites the extra length is fine.

The arguments stay the same, including the empty-string default. So a missing attribute still hits `XmlConvert` as an empty string and throws `FormatException`, as the comment says, and register matching by name through `mRegs.ContainsKey` still works as before. Once every reference is rewritten the alias line has to go, and I need to search the rest of the file to confirm no other use of `B_XML` is left, or the build fails. No new test is needed beyond the build compiling and the existing load behaviour staying unchanged.